This file imports ElementLabelNameCond as a namespace, which probably no longer compiles now that it is referenced elsewhere as a type. It also carries other unused imports. The file should build cleanly with only the imports it needs, and its behaviour should stay the same.

The file imports ElementLabelNameCond with a plain using directive, along with ContAnaCode, ContAnaCode.ErrorCode and ContAnaLog.ErrorLog. Across the project, other files are switching that import to using static. That suggests ElementLabelNameCond is a type, and C# rejects a plain using that names a type. This file probably uses none of its members, and I still need to confirm that. If so, turning the import into a static one would only keep a dead reference, so I drop it instead of converting it. The other three imports look unused as well, and I am clearing them in the same pass as the related files.

The risk is small but real. If any simple name here only resolved through one of those namespaces, the build would break. A simple name that was ambiguous before could also now bind differently, so I check that. The remaining imports stay as they are, including Calc2d.Element, Log and the Parameter namespaces. The test is that the project builds without errors and that behaviour, including XML serialization of this class, does not change.